In the lobby's character window, the opened-character panel has an exit button, but pressing it does nothing, so players have no way to dismiss that panel from its own button. Clicking the exit button should close the panel, the same way a popup's exit button closes its popup.

In GameStart's setup of the character window, the code finds the exitButton child of cw.openedCharacWindow as a UIEventTrigger. It never attaches a handler to that trigger's onClick, so the button is found but clicking it has no effect. The fix is to hook its onClick to the receiver's "OnCloseParentObj" through Wire. The button's own gameObject is passed as the parameter, and that handler probably closes the parent of the object it gets, which here is the panel. That matches how popup exit buttons are probably wired, so I reuse the existing handler rather than write a new close method on OpenedCharacWindow.

Child is called with true here, and it is probably the strict lookup, so exitButton should not be null when Wire runs. It is still worth confirming that Child throws when the object is missing instead of returning null. I also need to check that the exit button's direct parent really is the openedCharacWindow object, not some nested container. Otherwise "OnCloseParentObj" would close the wrong thing. A test should open the panel, trigger the exit button's onClick, and check that the panel's gameObject is no longer active.